When a zone has tenants, the storage diagnostic builds each tenant's host from the current cloud host by replacing the current account's subdomain. If that subdomain also appears elsewhere in the host, such as in the domain part, the wrong host is built and the tenant cannot be reached. Only the leading label should be replaced.

Today the tenant host comes from Regex.Replace(currentHost, currentAccount.Subdomain, account.Subdomain, IgnoreCase, 100 ms). That treats the subdomain as a regex pattern and replaces every match anywhere in the host. With the host "acme.acmecloud.test", the current subdomain "acme" and the tenant "initech", the domain part changes too, giving "initech.initechcloud.test" instead of "initech.acmecloud.test". A subdomain containing regex metacharacters would also be read as a pattern, not as literal text. I anchor the pattern at the start, escape the subdomain with Regex.Escape, and require a following dot through a lookahead. That way only the host's leading label is swapped, and only when it is that whole label. I keep IgnoreCase and the 100 ms timeout. I prefer a plain string split on the first dot less, because the same Regex.Replace call sits in both the SzcCli and ToolBox diagnostics, and keeping one form lets both change in step.

A test should build a zone whose cloud host is "acme.acmecloud.test" and add a tenant "initech". It should then assert that the client base URL is https://initech.acmecloud.test/sf/v3. If the leading label is not the subdomain, nothing is replaced and the host stays as it is. That is probably acceptable, but it is worth a look.